On the payment page, choosing "Select" with no customer chosen fails when the order has a line added after the order was last saved. It also fails for an order that was never saved. Prices are reset from the stored copy of the order, and the new line is not there. Such lines should keep their product's own price and taxes, as the sale screen sets them, and payment should continue normally.

ResetPrices loads the stored copy of the order with GetOrder and, for each item, calls First to find the stored line by Id. A line added after the last save has no match, so First throws. If the order was never stored, storedOrder is probably null and the lookup fails before that. I plan to switch to a null-conditional FirstOrDefault. When no stored line is found, the item gets its product's price and a fresh TaxList built from the product's taxes, the way the sale screen prices a new line. Rejecting the reset or skipping such items would leave the payment page stuck or showing the wrong totals. The tax-exempt branch and the branch after it only run when a stored line exists, so I turn the first into an else-if. That also keeps storedOrder.Customer from being read on a null order.

The discount reset further down also reads from the stored line, so it needs the same check. For unmatched lines I leave the item's discount alone, since there is nothing stored to restore from. A test should save an order with one line, add a second line, run the payment task, and call SelectCustomer(null). It should then check that the task is still "Payment" and that the last line keeps its product price and single tax rate.